Three problems in MIDI conversion. First, saving a song as MIDI a second time in the same session does not give the same file as the first save. Second, in 32-note mode, a song saved as MIDI and opened again loses its timing: the delay carried over from lines that change nothing comes back far too long. Third, opening a file that is not MIDI, or one that is cut short, does not stop cleanly. The parser's own message should be shown, and the next good file should convert normally. Tests should cover all three cases.

Saving goes through the handler that opens file number 13 and writes with write_string and write_string_nb_oct. It sets nom_f_midi and opens the file, but it never resets ad_fich_midi. That position probably survives from the previous save, so a second save in the same session starts at a stale offset and writes different bytes. Resetting ad_fich_midi to 0 right after the FileOpen fixes this. The test saves twice in one session and requires byte-identical files before reopening.

In the 32-position layout, the save code reads seven bits into duree_org and adds delta_orgue right away. When the first character flags a duration scaled by 16, it then multiplies the sum by 16. But delta_orgue is already in ticks, so the carried delay gets multiplied as well. The fix is to scale the seven-bit value first and add delta_orgue afterwards. The other branch, which already adds delta_orgue straight to its bits, stays as it is.

For the test I turn on Option32. The song is a C held for 1.5 s plus the same C on channel 2. The second note gives lines that change nothing, and their 75 steps carry into the end line, which reads as 18 units of 16. After a save and reopen, the end should come 75 + 288 steps after the start, which is 23 units. This pins down the order of scaling and adding.

On corrupt input, err1_sub, err2_sub, err3_sub, err5_sub, err6_sub and err7_sub set p_rc and p_msg, call vertaal_einde_sub and then return to whatever called them. The parse probably keeps running on garbage. I will make each of them throw InvalidDataException after closing the files, so the parse really ends. Then I expose p_rc and p_msg from MidiD so trait_midi can catch only when p_rc is nonzero. In that case trait_midi appends p_msg to service_message, restores the cursor, clears skip_dialogue and gene_multifich_emul, and returns. Returning early means Liste1 and the later assembly are not touched. Filtering on p_rc keeps other exceptions from being swallowed. The test opens a text file and expects the MThd message. It then opens a file truncated to 60 bytes and expects the unexpected-EOF message. Finally it opens a valid file and expects four lines and its title, which shows no stale state remains. It still needs a check whether p_rc is reset to 0 at the start of each parse.